Restoring a backup repeats the same merge logic in two places: the material list and the nozzle list. Each reads the saved file, adds the backup entries it lacks, saves, and counts the additions. I want one shared merge behaviour so the two cannot drift apart.

Today MaterialHelper.MergeInfos builds a list, fills it through ReadInfos, keeps the backup entries that match no existing entry on MaterialName and MaterialShorthand, appends them, saves through SaveInfos only if any were added, and returns the count. The nozzle helper does the same thing, matching on NozzleType and NozzleDiameter and saving through MaterialHelper.SaveList. So the algorithm already exists twice, and only the match rule differs. I'll move it into one generic method that takes the file name, the backup list and a match predicate, and builds on the existing ReadList and SaveList. Both MergeInfos become single calls.

I'll make it internal so that the nozzle side can call it. I'm passing a predicate rather than relying on Equals because the two types compare on different subsets of their fields. One behaviour should carry over: nothing is saved when there are no additions. Duplicates inside the backup list itself are still all added, since each one is checked only against the file. The nozzle file no longer needs System.Linq. Tests should check the returned count, that existing entries are kept, and that the file is not rewritten when nothing is new, for both types.